The ClientUpdate code has several misspelled or misleading names that make it harder to read and search. The log writer field is spelled "Writter". In MainWindow, the constant for the studio update directory is spelled "Stuido". In the directory copy routine, the variable for each destination subdirectory is named as if it held settings. Two registry reads first assign the LocalMachine root to a variable and then overwrite it with the subkey. We want these names corrected and the registry lookups tidied, with no change to behaviour. That way future maintainers can grep for and understand the code without tripping over typos.

Today the logging helpers all go through a static StreamWriter named logFileWritter. The open routine creates it in the Documents folder with append set to false. The close routine flushes and closes it, and WriteLog writes and flushes under a null check. The misspelling has no effect at runtime, but it shows up everywhere the writer is touched. I'll rename the field to logFileWriter at every use. It is static and probably private to the class, but I still need to search the project for other references before renaming.

The two registry methods do something odd. They assign Registry.LocalMachine to local and then immediately reassign local to the result of OpenSubKey on IV007RegKey. Behaviour is the same if I collapse this into a single initialisation from Registry.LocalMachine.OpenSubKey, and it stops suggesting that the root key is being kept around. The read path keeps its null check on the opened subkey. The write path doesn't check for null today and I'm leaving that logic untouched; this is purely a readability cleanup.

In CopyDir, the loop builds a DirectoryInfo for each destination subdirectory and recurses into it. The variable is called subSettingsDir, which suggests it is tied to settings. It's just the target path combined from targetDir.FullName and subDir.Name, so targetSubDir states its role better. The recursion and the combined path stay exactly as they are.

The same cleanup should also cover the sibling window class. The StuidoUpdateDirName constant becomes StudioUpdateDirName, along with its single use when building studioUpdateDir from the application base directory. Its value stays an empty string, so the path it resolves to doesn't change. None of this should change observable behaviour, so the check is that the project builds with no leftover references to the old names. Existing behaviour around log output, the registry lookups and the recursive copy should stay identical. If any tests exist for CopyDir or the registry helpers, they should pass without modification.